Deleting a seller in the sellers form only removes the row from the local SQLite database, so the server copy keeps the seller and the two fall out of step. Deletion should go to the server, and if the server answers with an error page, the user should see that text and the form should stay as it is. The seller sales report, and the other report and receipt PDFs, also need to build and run against the updated PDF library, and the file they write must be fully released before it is opened in a viewer.

Today the delete handler asks for confirmation, builds "DELETE FROM Vendedores WHERE ID=@id;", binds ID_LABEL.Text and runs it through Global.conexion. It then shows the "se eliminó" message, calls LIMPIAR and focuses TextBox1. Seller data is probably kept on the server that Global._host points to, so a local delete is the wrong target. I will replace the SQLite command with a form-encoded POST to a seller-delete script on that host. The body is "nu=" plus the ID plus a trailing "▼". I will read the response as a string and close the reader and the response.

This keeps the request style that is probably already used elsewhere: HttpWebRequest, POST, application/x-www-form-urlencoded, and ContentLength taken from the UTF-8 bytes. A different HTTP client would be one more pattern to maintain for a single button. The purpose of the trailing marker is unclear to me. I am matching what the server side probably expects, and I will confirm that on the script itself. The ID goes into the body unescaped. That works for plain numeric IDs, but it needs a check if IDs can ever contain reserved characters.

I need a failure signal without changing the server's reply format. A PHP warning or error comes back with "<br" markup, so I will upper-case the reply and look for "<BR". If it is there, I will show the raw text and return before the success message and before LIMPIAR. The user then sees what went wrong and keeps the form contents. A network failure in GetResponse is not caught here, so how that surfaces still needs a look.

The second part is the PDF report. The PDF library now exposes colours as BaseColor.Black and BaseColor.Blue rather than the upper-case constants. Paragraph.Add no longer takes a bare string, so each piece of text gets wrapped in a Chunk. The Image.GetInstance overload with the bool flag is gone, so I will pass Path.GetFullPath("logo.png") and stop relying on how the library resolves a relative name. The try around the logo stays, so a missing logo still lets the report generate. The writer also does not seem to close the stream it is given. I will keep the FileStream in a local and close it right after doc.Close and before Process.Start. Otherwise the FileShare.None handle could still be open when the viewer tries to read the file.

The same edits have to go into every other report and receipt generator. Each one gets the named FileStream closed after doc.Close, the full-path logo, the new colour names, and Chunk-wrapped paragraph text. Two receipts also call SetFontAndSize on the direct content with arial.ttf loaded through BaseFont.CreateFont. Nothing seems to draw text directly on the canvas after that call, so I will drop it and keep only SetColorFill. Any further files that use the old API need the same sweep before the build is clean.

A test for the delete should check that the seller is gone on the server after confirming, and that the form is cleared only then. It should also check that an error reply containing "<br" shows the text and leaves the form untouched. A test for the report should generate it twice in a row to the same path, which proves the file handle was released. It should also run with and without logo.png next to the program and check that the opened PDF has the header, the table and the totals in blue.